On the pay-header list form, the search and remove-filter buttons query the wrong data. Search filters on the input date of the clinic input/output time records, and remove-filter reloads those records for the current financial period, not the pay headers the form is meant to list. As a result, the list either fails or shows unrelated rows. Searching between two dates should list the pay headers whose pay year and month fall within the solar months of those dates, both ends included. Remove-filter should bring back all pay headers of the current financial period.

Today `btnSearch_Click` builds its criteria from `ClinikInputOutputTimeTableBase.InputDate`. It compares that column with the Gregorian values of `txtFromInputDate` and `txtToInputDate`. `btnRemoveFilter_Click` swaps the bind manager's service for a new `ClinikInputOutputTimeBFL` filtered on that table's `FinePeriodId`. Both handlers therefore target the input/output time table, while this form works with pay headers. The criteria name columns the pay-header query probably doesn't have, and remove-filter replaces the service with one for a different entity entirely. The handlers were most likely carried over from the time-record form and never adapted.

A pay header has no date column that I can compare directly. Its period is identified by `SalNo` (year) and `MonthNo`. So the dates have to become a year/month range, and that range has to be expressed over two columns. I take the year and month from the solar text in `Value`, at positions 0–4 and 5–2. This assumes a "yyyy/mm/…" layout, and I want to check that assumption against the date control, including what `Value` holds when a box is empty.

I can't turn the pair into a single number with the criteria helpers, so the range becomes two conditions joined with AND. The upper bound is that SalNo is less than the to-year, or equals it with MonthNo at most the to-month. The lower bound mirrors this using the from-year and from-month. This handles ranges that cross a year boundary correctly; comparing year and month separately would not. For remove-filter, I use `ClinikBahrehVaryHeaderBFL` with an equality on `ClinikBahrehVaryHeaderTableBase.FinPeriodId` against `App.finAccSysInfo.CurrentFinPeriodID`. That matches what the form should show when it is unfiltered, and keeps search going through the same `_BindManager.Service` that it then requeries.

A test should check a few cases. Headers in the from-month and the to-month are both included. A header in the from-year but an earlier month is excluded, and one in the to-year but a later month is excluded. A range spanning two years, such as from month 11 to month 2 of the next year, returns the months on both sides. After remove-filter, only headers of the current financial period come back.